The command-line front end of the print management tool repeats logic that already lives in the library. The check for queues to migrate, and the "No print queue to migrate was found." message that goes with it, is written out twice: once in the migrate command and once in the CSV-driven migration. The update command checks whether a queue exists by running its own PowerShell query and matching names itself, when the library already knows how to list the host's queues. Tidy this so each piece of logic lives in one place. The tool's output and exit codes must not change.

The migrate path and the CSV path in this file do the same thing. Each constructs a `FindQAttributes` with null, calls `FindQAttributesForHP`, compares the result to `InstallerConstants.errcodesucc`, and on failure prints the same message and returns `errcodefail`. The side effect both depend on is that the call fills `FindQAttributes.PrinterDict`. The CSV branch then drops from that dictionary any queue that is not in the CSV rows. I want a single private static helper that does the lookup, prints the message on failure and returns a bool. Both call sites then become one condition each. The message text and the failing return code stay exactly as they are now. I'll add a short summary comment noting that the helper fills `PrinterDict`, because callers read that static right after calling it.

The update path is the messier case. It creates a `PowerShellExecutor` directly, runs `InstallerConstants.PSE_GetPrinter` into a `Collection<PSObject>`, and scans each object's `PSE_NAME` property case-insensitively against `update.QueueName`. `PowerShellCommandGenerator` already has `GetPrinterNames`, which runs the same command and projects the same property, treating a null result as an empty collection. It is private today, so I'll make it public and give it a doc comment. In this file I'll build one generator from `options` and use it for the existence check. I'll use the same instance for `ProcessPreConfig`, where a second generator was being created before. I'm keeping `StringComparer.OrdinalIgnoreCase` in the `Contains` call so the match stays as forgiving as the old `StringComparison.OrdinalIgnoreCase` comparison.

The alternative would be to leave the executor call here and only delete the duplicated migrate blocks. But then this file would still reach for PowerShell types directly, and the two queue-listing routines could drift apart. With the generator doing the lookup, the `System.Management.Automation` and `System.Collections.ObjectModel` usings here should become unnecessary, so I'll drop them and let the build confirm nothing else in the file needs them.

One edge case worth noting: names whose property is missing come through `GetPrinterNames` as null entries. `Contains` with a comparer handles null entries without throwing, and a null queue name would never have matched before either. The generator's `Execute` overload is also being simplified to route through its out-parameter variant, and that should not change behavior. Building the generator before the existence check means its constructor now runs even when the queue is missing. That is probably harmless, but I'll glance at the constructor to make sure it has no side effects.

I'll also confirm that `FindQAttributesForHP` behaves the same when called through the helper. It is the same call with the same null argument, so `PrinterDict` and `DriverList` should end up identical to before.

For tests, I want to pin down three things. First, migrate and CSV migrate both print the message and return `errcodefail` when no queues are found. Second, the CSV filtering still removes queues that are not listed. Third, update reports "Queue X does not exist." for an unknown name, accepts a name that differs only in case, and still runs preconfig through the same generator.